The receiver command box only recognises a command when its name is a single word. Anything listed in Support\Commands.xml whose command word contains a space is reported as "Unknown command", so those macros can't be sent at all. Sending a command also leaves no trace in the device tree: it never shows which device has a command in progress, or when the receiver's reply has come back. I'd like every macro to be usable by its full command word. I'd also like the device tree to mark the addressed slot as busy when a command goes out and as finished when its reply arrives.

Right now DoCommand splits the text on spaces and looks up the first word in macros. A macro whose COMMAND has more than one word can never match, because words[0] only ever holds the first token. Whatever follows is then joined back in as hex arguments, so a lookup keyed on a longer prefix could never work either. The fix is to stop assuming the name is one token. Instead I'll walk macros.Values and accept a macro when the text equals its COMMAND or starts with COMMAND plus a space. The arguments are then whatever comes after macro.COMMAND.Length, split on spaces. Requiring the trailing space keeps "IO" from matching something like "IOX 01". If two command words overlap, as with "IO" and "IO A", both can match. The last one the loop sees wins, and that depends on the collection's order, so that case still needs a look.

For the status display, the first argument of these commands is the slot of the device being addressed. Once the report has been logged and sent, I'll tell the device tree that slot is in progress (0). The reply side lives in the loop that dequeues reportsQueue. A reply repeats the header: pkt[1] holds the command, pkt[2] its number, and pkt[3] the slot. So when pkt is longer than 3 and pkt[1] is neither COMMAND_NONE nor COMMAND_NW_STATUS, I'll mark that slot finished (1) before routing the packet. Those two are excluded because they probably aren't replies to anything DoCommand sent. I'll route both the sent and received cases through one small private helper that calls device_tree.Update_Command_Status, so the tree call sits in a single place. The guard checks deviceTree while the helper uses device_tree. I need to confirm these refer to the same tree, or at least that the check reflects whether the tree has been built yet.

Edge cases: a command with no arguments must not touch the tree, hence the args.Length > 0 check. The slot is parsed with Convert.ToByte(args[0], 16), the same way the bytes going into data are parsed, so a bad hex argument already throws before anything is sent. Replies shorter than four bytes are skipped.

Tests should pin down several things. "IO 05 00 41 23" must still produce the IO macro bytes followed by 05 00 41 23 after the report id. A multi-word command word must now resolve and its arguments must come out right. A prefix that isn't followed by a space must stay unknown. Sending should mark slot 05 in progress, and a reply with pkt[3] = 05 should mark it finished. NW_STATUS packets and command-less sends must leave the status unchanged.